When the Logic tab's data is reloaded into a view model that already exists, each logic channel group change gets broadcast to the other tabs several times, once for every earlier load. A change should be broadcast exactly once, however many times the tab has been reloaded.

Right now the Logic tab mapper's FromModel calls Model2VM on the view model and then always attaches an anonymous lambda to logicTabVM.ChannelGroupChangedHandler. When the view model is reused from Dict, each earlier load has already attached a lambda. A single channel group change then fires every one of them, and BroadcastPropertyChange(…, true) runs once per load. The lambda is anonymous, so unsubscribing with -= before adding it again would not work. The easiest fix is to subscribe only when the view model is first stored, by checking !Dict.ContainsKey(VMKey) before attaching. The UnitIdentification mapper uses the same "subscribe only when new" pattern.

The check has to run before Dict[VMKey] is assigned later in FromModel, or it would always be false. I am also removing the unused MVVMBase.ViewModels and CBusLogicModel.Mapping usings. A test should load the tab twice, change a channel group, and confirm that exactly one broadcast happens.